The crusade UI scripts, and many other frame wrappers, name UI frames through several separate ID sets: GUIFrame.ID, GUIFrame.eFrameID, UIFrameType and FrameConstant.ID. This makes it hard to know which number a frame really has. It also lets two scripts disagree about the same frame. Every frame open, close and lookup should go through one shared set of frame IDs. The crusade challenge frame's close and fight-start paths should refer to the top bar, the challenge frame and the crusade frame by those shared IDs. Behaviour and ordering must stay unchanged.

Right now the challenge wrapper casts values from LittleEmpire2.GameLogic.UI.GUIFrame.ID to int for each GUIFrameMgr.DeActive call. CloseUI returns the boat to its original position and then closes CRUSADECHALLENGEFRAME. The ready handler passed to FightHeroPrepareFrame does the rest. It closes HOMETOPLEVELBAR and then CRUSADECHALLENGEFRAME. After that it calls PushStoreFrame. Then it either has the active CrusadeBoatController run DoExit(false) or closes CRUSADEFRAME. The trouble is not in this logic. Other wrappers use different ID sources for the same purpose, such as eFrameID, UIFrameType and FrameConstant.ID. So I am moving everything to the single GUIFrameID table, the same way the sibling crusade, battle-report and adventure wrappers are being moved.

Most renames map directly: CRUSADECHALLENGEFRAME becomes CrusadeChallengeFrame and CRUSADEFRAME becomes CrusadeFrame. HOMETOPLEVELBAR has no entry of the same name, so the top bar here becomes ExpeditionMainFrame. I choose that because CrusadeFrameWrapper.GoBackToCity reactivates the top bar under ExpeditionMainFrame. The deactivate here and the reactivate there must name the same frame. I still need to check that ExpeditionMainFrame really is the registered frame behind the old top-bar value, and not just a similar name. The same check applies to CRUSADEOPENFRAME becoming HeroToBattleFrame elsewhere. The cast to int stays, since DeActive takes an int here.

The call order inside the handler must not move. The comment says the store frame is pushed only after this frame and the top bar are closed, so neither is recorded as open. The server request also stays last, after the UI is torn down. Any other scripts still using the old ID sets need the same treatment before those sets can go. A test should do three things. First, it starts a fight from the challenge frame and checks that both the top bar and the challenge frame are closed before the store push. Second, it checks that the store frame does not restore either one later. Third, it checks that the crusade frame is closed exactly when no active boat controller exists.